Tidy up a few spots in the trail editing code where a local is declared as null and then assigned on the very next line, or copied into a temporary that is used only once. The redundant steps add noise and make the point-adding and point-cloning paths harder to read, so they should go. Behaviour must stay exactly as it is.

When a point is added at a position, the code declares trailPoint as null and then immediately assigns it the result of Activator.CreateInstance(AddType) cast to TrailPoint. The clone path does the same with clone and point.Clone(), with the explanatory comment sitting between the null declaration and the real assignment. Nothing ever reads the null, so I can declare and initialize in one statement. The cast, the p and a assignments, AddPoint with the same index, DeletePoint and the comments stay as they are. In the clone path I keep the comment right above the combined declaration so it still explains the insert-then-delete order.

In CleanPosition in another file, the rotation is copied into a Quaternion temp only to check IsFinite, so I check addPos.Rotation directly. This assumes Rotation is a plain getter with no side effects, which probably holds, but I still need to confirm it. Nothing else needs to change. Existing tests for adding points, cloning a point into the same slot, and the non-finite rotation fallback should still pass unchanged.